The benefit-plan edit screen (f77BenefPlanoEdita) does nothing when its toolbar buttons are clicked. Users cannot save a new or edited plan, cancel their edits, or close the form from the toolbar, so plans cannot be maintained from this screen. The toolbar should work like the other edit screens in the benefits module. Save checks that the plan code, name and unit are filled in, stores the plan, records an audit entry and closes the form, reporting success to the caller. Cancel returns the toolbar to its initial state. Exit closes the form.

Right now the form has a Form_Load and the toolbar control CRTBAR1, but nothing handles its Clicado event. The screen therefore has no path that writes the oPlano object back, and no path that sets P_CodRetorno for the caller. The benefit edit screen has the same gap and gets the same kind of handler, so I'll follow that pattern. I'll use a Select Case on button.Key for "SAI", "SALVA" and "CANCELA", with On Error GoTo to an error label and a common Sai exit that restores the mouse pointer.

For SALVA I validate the required fields in order: txCodPlano (message 476), txDenom (14), txUnidade (24). After the first two messages I move focus to the field. For the unit I focus cmdPlst, which is probably the picker that fills txUnidade. Then I fill oPlano with P_EmpBenef and P_besCodigo, the trimmed plan code, the name, the unit and chkValorAdicional.

AnoMes needs care. Form_Load presumably checks opAdmLim(.AnoMes), so index 0 maps to 0 and anything else maps to 1. I'll add a comment saying so. I call .Salva(lfModoEdicao). Return codes 15 and 45 get a message, and any nonzero return stops the save. On success I write an audit entry that tells include from edit (lfModoEdicao = 1), set P_CodRetorno and unload.

One edge case: before unloading I reset the bar with CR_SetBarra("00022"), the load-state mask. I expect the form's unload logic asks to save when the bar is in edit state, and this avoids a second prompt. CANCELA uses the same mask. Whether the handler needs a Handles clause to be wired, or is hooked up elsewhere, still needs a look. The benefit screen's version also leaves Handles off.

A test should cover these cases. Each blank field blocks the save and focuses the right control. A Salva error keeps the form open with the pointer restored. A successful include or edit sets P_CodRetorno, writes the audit text and closes without another prompt. AnoMes reflects which option is checked.